The service controller is cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them, most often on the second field after splitting an "ok|…" or "error|…" reply on '|'. The boolean result of `Equipo.f_bln_esUltimoHorometro` is turned into text and parsed back with `bool.Parse` before it is tested. These round-trips hide intent, add needless work and make the code harder to review. The cleanup should remove them in this file and in the related document controllers. Every result, message and error must stay exactly as it is today.

Several places in this controller read the outcome of helper calls that return pipe-delimited strings such as "ok|<id>" or "error|<message>". Saving an attribute file with `fp_str_guardarArchivoAtributo`, creating a technical report, and signing through `FabricaFirmas...f_str_firmarObjeto` all work this way. The code takes `Split('|')[1]` and then calls `.ToString()` on it before handing it to `int.Parse` or appending it to "error|". `Split` already returns a string array, so that call hands back the same string and does nothing.

The horometer check is the worst case. `Equipo.f_bln_esUltimoHorometro(l_obj_emptyEquipo, l_horometro)` is turned into text and fed back through `bool.Parse` before the `if` can use it. Replacing that with the call itself only compiles if the method returns a plain `bool`. A nullable or object result would be rejected by the compiler. So I'm treating it as `bool`. For a true `bool`, `ToString` gives "True" or "False" and `bool.Parse` reads either back, so the branch that updates `a_dbl_horometroActual` and `a_dat_ultimaLectura_fh` runs under the same condition as before.

I'm dropping the redundant calls rather than reshaping the parsing into a shared helper or `TryParse`. The goal is to remove noise without changing behaviour. A helper would change how malformed replies fail, and that needs its own discussion. Today a reply with no '|' throws an index-out-of-range exception at `[1]`, and a non-numeric id throws from `int.Parse`. Both still happen exactly the same way after the cleanup. I'm deliberately not treating that fragility as something to fix here. I'm also leaving `int.Parse(id_atributo_1.ToString())` alone, because I can't confirm from this spot what type `id_atributo_1` is, and the conversion may be real.

The same cleanup goes into the document controllers. In one, the result of `documentoCot.f_job_atributosCotizacion(...)` is cast to `JToken` before `SelectToken` is called on it. Calling `SelectToken` directly only compiles if that result is already a `JToken` or a subclass of it. If so, the cast is redundant and the same token is selected. In another, `idOT.ToString()` and `idCot.ToString()` are concatenated into the "no es un valor de id_ot válido" and "no es un valor de id_cot válido" messages. String concatenation converts the operand anyway. So the message text stays the same for any non-null value. The difference is with null: `ToString()` on a null value would throw, while concatenation treats it as empty. That branch probably isn't reached with null, but it's worth a glance at how those ids are obtained.

Nothing else has to move with this. No signatures change, and the strings written back as "error|…" keep their exact content. The conditions, such as `StartsWith("ok|")` and the lowercase check before it, stay as they are. I'll confirm the project still builds, since the build is what really proves the return types are `bool` and `JToken`.

Tests should pin the observable behaviour, not the refactor. An "ok|42" reply from the attribute save should set `id_atributo` to 42. An "error|msg" reply from the signing path should come back as "error|msg". Report creation should construct `ort_reporteTecnico` with the parsed id. The horometer branch should update the current reading only when `f_bln_esUltimoHorometro` returns true. The invalid-id responses in the document controllers should still carry the same message text.